The context-menu click handlers in this WPF CRM 2011 query editor are called `MenuItem_Click_1` and `MenuItem_Click_2`. These names say nothing about what the handlers do. They should be named after their actions, adding a condition and adding a link entity, so the code-behind and the XAML hookups read clearly.

The two handlers in this code-behind carry the default names `MenuItem_Click_1` and `MenuItem_Click_2`. The first adds a condition to the nearest enclosing link entity's criteria, or to the query's top-level criteria when there is none. Its doc comment already says this, but the name does not. The second works from `this.DataContext` and probably adds a link entity. I am renaming them `AddCondition_Click` and `AddLinkEntity_Click` so each name states its action and keeps the usual `_Click` suffix that marks an event handler. Their bodies and signatures stay the same.

No other code file changes with this, but the XAML markup that wires these handlers still has to be updated. A `Click` attribute pointing at the old name would break the build, and the generated partial class would not find the method. I need to search the XAML for both old names and replace them. There is no behaviour to pin down in a test. A successful build, plus both menu items still working, confirms the wiring.